When loading an active emergency's details fails, the app shows the error, but that emergency is stuck. Expanding its details again never retries the request. The text keeps showing the loading animation, and a refresh of the emergency list can carry that animation text over as if it were real details. A failed load should end cleanly with nothing loaded, so that opening the details again tries the request once more.

The details loader sets DetailsLoading to true before calling GetEmergencyDetailsAsync. On failure it shows a MessageBox and returns, so DetailsLoading stays true and DetailsLoaded stays false. Later calls return early on that state, which means no retry is ever possible. The view model's loading timer stops itself only when DetailsLoaded becomes true, so after a failure it keeps rewriting Details with the animation every 100 ms. The list refresh snapshots Details and DetailsVisible by Id and restores any non-null Details. That means an entry that is still loading, or that failed, gets the animation string copied onto its replacement as if it were loaded content.

On failure I reset DetailsLoading to false and set Details to null, so the entry returns to its never-loaded state and expanding it again retries. I considered adding a separate failed flag, but the existing "details == null means fetch later" convention already covers this case. In the other view model, the timer condition changes to stop when DetailsLoading is false, so it also ends on failure and cannot overwrite the cleared Details. In the snapshot I store Details only when DetailsLoaded is true, so in-flight animation text is never restored. Tests should check that a failed request leaves DetailsLoading false and Details null, that a second expand issues a new request, and that a refresh during loading does not copy the animation text onto the new entry.